Cloning a table style copies its name, flags, row styles and border, but not its columns. The clone keeps whatever columns the parameterless constructor creates, so customised column headers and the default column header are lost. A clone should carry the original's columns too.

Clone currently builds a new instance, copies the name, flags and border, and deep-copies each RowStyle into the clone's RowStyles. The doc comment admits that Columns are skipped, so the clone ends up with the constructor's column setup instead of the source's. Anyone who clones a configured style and prints with it gets different column headers. The fix is to deep-copy the column data in the same way as the row styles: loop over this.Columns, clone each ColumnHeader and add it to clone.Columns, then replace clone.ColumnHeaderDefault with a clone of this one. Sharing references would be simpler, but then editing a header on the clone would change the original, which defeats the purpose of a deep copy.

One thing still needs a look. If the parameterless constructor puts entries into Columns, then adding to them leaves the constructor's columns in front of the copied ones. In that case the clone's Columns should be cleared first. I also need to confirm that ColumnHeader has a working Clone and that ColumnHeaderDefault can never be null, because Clone would throw on a null default. The doc comment should be updated to say columns are now copied. A test should clone a style with custom columns and check three things: the counts match, the header values match, and changing the clone's headers or default leaves the original unchanged.